The canvas drawing bridge switches the Graphics it is given over to millimetre page units. That overwrites whatever page unit the caller had set, so the canvas does not fit in cleanly with the caller's own setup of that Graphics, for example zoom or offset transforms. We want the canvas to be drawn in millimetres on top of the caller's existing state rather than by replacing it. Text must still appear at its nominal point size, and measured text must match what is drawn, so that layout stays correct.

Right now the constructor of GraphicsBridgeToDrawingBoard sets _g.PageUnit to GraphicsUnit.Millimeter, so all canvas coordinates and pen widths are read as millimetres. Point-sized fonts come out right under that unit, because GDI+ converts points to physical size. The cost is that the bridge takes over the Graphics' page unit, which probably belongs to the caller and may already be set up for screen painting or printing. I would rather compose with the caller's state than replace it. So I multiply a scale of DpiX/25.4 by DpiY/25.4 onto the existing transform. That keeps millimetre canvas units and keeps whatever transform the caller already applied. Scaling each axis separately also covers devices where DpiX and DpiY differ.

The catch is text. A font given in points is resolved against the page unit and then also goes through the world transform. Under the new scale, every string would be enlarged by the millimetre factor. I therefore convert each font into canvas units: same family and style, size SizeInPoints × 25.4 / 72, unit GraphicsUnit.World. I use SizeInPoints so that fonts created in pixels or other units convert correctly too. The converted font is temporary, so I dispose of it with a using block in each call.

Both DrawString and MeasureString have to use the converted font. If only one does, measured sizes would not match drawn text and layout would break. DrawPageInfo probably draws text as well, so it still needs a look to confirm it goes through the converted path. A test should draw and measure a known point-size string and check that its height in canvas millimetres matches the point-to-millimetre conversion, and that a transform the caller set beforehand is still in effect.